LinearCtrl and aiAlarmCtrl each build the same grid of channel rows in their own copy of the code. Each row has an on box, value boxes, a Set button and a range label, and each is read from the module at start. Keeping the two copies in step is error-prone. I want one shared implementation, with each panel still behaving as it does now.

Today LinearCtrl and aiAlarmCtrl each loop over io.module.aiCh channels. Each adds a CheckBox, a row of TextBoxes, a Set button whose Tag holds the channel, and a range Label. Each calls ReadSetting at build time and WriteSetting on click, and they differ only in the setting name, base register, stride (10 or 6), check-box caption, column heads and layout. The range-label update loop is also duplicated. I'll move all of this into a protected base constructor on a PanelCtrl subclass. It takes name, address, stride, caption and heads, and captures the row index in a closure instead of going through Button.Tag. The range update goes into a shared ShowRanges, which UpdateLinearMap and UpdateUseTypeCode call.

In the shared layout the columns begin at 110, so LinearCtrl's columns, button and panel width move, and its caption becomes "Map CH ". The per-class arrays txtMap and txtLimit collapse into one protected txtValue. The tests get those arrays by field name, so they must look up "txtValue" on both controls. The tests should still confirm that values load from registers and that Set writes the right register pair. That includes alarm.Controls[10], which probably still lands on the second row's button, and should be checked.